The spreadsheet reading code for the sheet background picture still takes the old reader type `af` and reads through its `reader` and `relationshipReader` fields. It resolves the picture through `OpenXmlPackageRelationship` and the `OpenXmlHandler` singleton. The other format readers, such as Word glossary documents, presentation OLE objects and spreadsheet page breaks, are moving to one shared XML reader abstraction. `BackgroundImage` has to move with them so all parsers share a single reader contract. The bgPicture element should still load its image bytes and file name the same way.

`BackgroundImage` is built from an `af` reader. Its `Read` method takes the `r:id` attribute in the officeDocument relationships namespace and looks it up in `er.relationshipReader`. From the matching `OpenXmlPackageRelationship` it takes `SourcePath` and trims leading and trailing dots. It then uses the result, after `OpenXmlZipEntryPartPrefix`, as a key into `OpenXmlHandler.OpenXmlZipEntryPartList` to get the buffer. The file name is the text after the last "/". After that it reads forward until it reaches the closing or empty `bgPicture` element in the spreadsheetml main namespace. The only problem is the API it depends on. Sibling readers such as `Break`, the presentation `OleObject` and the glossary document parser now use `InternalXmlReader` and its `XmlReader`, and `OleObject` also uses `Relationship.Items[...]`, so this class has to follow or it won't fit the callers that hand it the new reader.

I'm keeping the behaviour exactly as it is and changing only names. The reader becomes `InternalXmlReader`. Raw access goes through `er.XmlReader`, the relationship lookup becomes `er.Relationship.Items[attribute]`, which returns a `RelationshipItem`, and `Target` replaces `SourcePath` everywhere. For the bytes I'd rather not build a new lookup path. `SharedSpreadsheet.GetInstance()` provides the workbook, whose `inputFileTable` is keyed by `mainDocumentFolderName` plus the part path, so that takes over the job of the old prefix and entry list. I'm keeping the local named `openXmlHandler` to keep the edit small, although the name is now stale. The `Trim('.')` is kept so that a relative target like "../media/x" still lines up with the table key after the folder prefix. I still need to check that the new prefix ends the same way the old one did, because the trim leaves the leading slash in place.

For edge cases: a missing `r:id`, a null `Relationship`, or an unknown id must all still leave `Buffer` and `FileName` null. If the target has no slash, `LastIndexOf` returns -1 and the whole path becomes the file name. The read loop stays as it is, stopping on an end element or a self-closing element. A key that is missing from `inputFileTable` probably throws or returns null depending on the table type, and that needs a look.

Whatever constructs `BackgroundImage` (probably the worksheet parser) has to pass `InternalXmlReader` now. A test should load a sheet with a bgPicture pointing at "../media/image1.png" and assert the buffer bytes and the name "image1.png". A second test should use a bgPicture with no `r:id` and assert that both stay null and the reader ends on the element.